The simulation code reads the shared random-number cache, Satunnaisluvut, and hard-codes its size as the literal 1000000. That number appears once where each Simulaatio picks its random starting point and again at every place the cache index wraps back to zero. If the cache size ever changes, every copy has to be found and edited by hand. Missing one would read past the end of the table or leave part of it unused. The simulation should take the cache's size from the cache itself, so the two cannot drift apart.

Today each Simulaatio picks a starting index in the shared Satunnaisluvut cache with new FastRandom().Next(0, 1000000). It then reads the cache in order. After every increment of satunnaislukuindeksi it checks the index against 1000000 and resets it to 0 when it reaches that value. This increment-and-wrap block is repeated in several combat routines in this file, sometimes twice in one loop: once before the BattleFrenzy step and once at the end. Every one of them uses the bare literal. The real table length lives in Satunnaisluvut, and the simulation is only correct by coincidence, because the two numbers happen to match today.

The fix I want is to give Satunnaisluvut a single named size, TAULUKONKOKO, and refer to it everywhere the simulation currently writes 1000000. That covers the starting-point draw and each wrap check. The same pattern of replacing magic numbers with named values appears in the neighbouring form code, where ddlLeirityyppi indices become Leirimerkintä.Tyyppi values. So this fits a broader cleanup.

One alternative is a local constant in this class. That would only move the duplication, because the cache and the simulation could still disagree. Another is to read the array's Length at run time. A constant owned by the cache is cleaner: the wrap check sits in hot loops, and a constant there costs nothing. I also considered folding the repeated increment-and-wrap into a helper. That is a bigger structural change, so I'll leave the block shape alone and only change the bound.

On edge cases, FastRandom().Next takes an exclusive upper bound, judging by the existing use, so passing TAULUKONKOKO keeps the start index inside the table. The wrap uses >=, so the highest index read is TAULUKONKOKO minus one, which matches. The comment near one of the wrap checks still says the index wraps after 999999 and mentions "a million rolls". The comment at the start-point draw says "wrapping at 1000000". Both should probably be reworded in terms of the cache size so they don't go stale. Satunnaisluvut needs the constant defined, and its allocation should probably use the constant too; I still need to check how it sizes and fills its table. I should also search the rest of the project for other uses of 1000000 tied to this cache.

A test should pin down that the draw of the starting index stays within zero to TAULUKONKOKO minus one. It should also check that, starting from the last valid index, a single step wraps to zero and never reads out of bounds. Finally, it should confirm that the cache array's length equals TAULUKONKOKO, so the constant and the real table cannot drift apart.